The Training Manager editor can load an exercise's script files from the exercise's "scripts" folder, but it cannot save them back. Edits an author makes to a script are lost unless the script IO can also write a script file to the same place it is read from.

Right now FileIO.ReadScript builds its path inline: streamingAssetsPath, then "TrainingManager", the exercise folder, "scripts", and the file name. It passes that path straight to File.ReadAllText. I need a matching write so the editor can persist script text. If I copy that Path.Combine into a second method, the two could drift apart and scripts would be written somewhere other than where they are read. So I'm pulling the path into a private ScriptPath helper that both methods share.

WriteScript(code, exerciseFolder, fileName) will call File.WriteAllText, which creates or overwrites the file. It probably assumes the scripts directory already exists, and whether new exercises need it created first still needs a look. Deleting scripts the author removes seems to be tracked on the editor side, so it is not part of this class. A test should write a script and read it back with ReadScript, and the two should match exactly.